The data dictionary table wrapper for the Mappings table no longer builds against the Clarion runtime the project now uses. It still imports the DorbeVo.Clarion.Runtime namespaces, reaches the file buffer through a `Record` member, and sets the table location through `ClarionConsts.OWNER`. The sibling wrappers for Keys and KeyComponents are being moved to the new runtime at the same time. Mappings needs the same move so the whole dictionary layer compiles again and keeps working: reading, cloning, id handling and lookup by relation, primary-file flag and key component should behave as they do today.

This class wraps the Mappings file of the data dictionary for the generic table base class. It overrides `OrderKey` and `IdKey` with the `ByRelations` and `ById` keys, and exposes the file buffer through `FilesRecord`, `ParentField` (the `IdRelation` column) and `DataFile`. It also provides `NewRecord`, `CloneFilesRecord`, `SetId`, `GetId`, a typed `Assign`, and a fetch that fills `IdRelation`, `IsFromPrimaryFile` and `IdKeyComponent` into the buffer, calls `RTLProcs.GET` on `ByRelations` and, when `ERRORCODE()` is zero, copies the buffer into a new record. The `FileName` setter writes the dictionary path plus `\!Mappings` into a file property and then stores the bare name on the base.

All of this is written against types in `DorbeVo.Clarion.Runtime`: `CKey`, `CGroup` and `CFile` are fully qualified in the override signatures. The runtime has moved, so those names and the old usings no longer resolve, and the base class signatures now use the new runtime's types. The overrides have to match exactly or they fail to compile. In the new runtime the generated file class exposes its buffer as `__CLA_CVar_Record` rather than `Record`. The name is unusual, but it is what the regenerated file classes provide, and the Keys and KeyComponents wrappers use it too. The old `ClarionConsts.OWNER` constant is also gone.

I plan to do this the same way as the sibling wrappers. The usings become `Clarion`, and every `DorbeVo.Clarion.Runtime.X` becomes `Clarion.X`. I am keeping the qualified form instead of bare `CGroup` so the change stays mechanical and easy to compare with the other files. The new standalone Aliases wrapper uses bare names, and either form works. Every `file.Record` becomes `file.__CLA_CVar_Record`, in `ParentField`, `FilesRecord`, `CloneFilesRecord` and the fetch. The owner assignment becomes `this.file[Clarion.PROP.NAME]`, which matches what Keys and KeyComponents do. I could add a local `Record` property to hide the odd name, but that would make Mappings differ from every other wrapper for no real gain.

Some things need a check rather than an assumption. Dropping `DorbeVo.Resources` and the bare `DataDictionary` using means `ClaString`, `RTLProcs`, `NonProc` and `ConstParam` must all resolve from `Clarion` or from the enclosing namespace. If any of them lived in the removed namespaces, I need to find where they are now. `PROP.NAME` is a different property from the old owner constant, so I should confirm the driver still reads the `path\!Mappings` form from it and opens the right table. The comment there still talks about an owner string. The `(ClaString)value` cast in the `ParentField` setter stays as it is; Aliases goes through `RTLSupport.AsCLASTRING` instead. I am leaving that alone here, because changing it is outside this move.

Beyond this file, the other dictionary wrappers need the same treatment, and any code that referred to `Files.AuditGroup` or to `Record` on these file classes will also break. The Keys and KeyComponents wrappers override `Audit`. Mappings shows no `Audit` override, so if the base now requires one, that is something to confirm.

For tests, I want to pin down the behavior that should survive the move. Setting `FileName` should leave the getter returning the bare table name while the file opens the Mappings table inside the dictionary. `CloneFilesRecord` should return a separate record equal to the current buffer. The fetch should return true and a copied record when the three key fields match an existing row, and false otherwise. `GetId` and `SetId` should round-trip through a `Mappings.Record`. Passing a record of another type to `GetParentField` should still throw the same exception as today.